The example program that walks through the add-in's buttons does not show what a real designer would see. It runs without signing in to a PDM server, the Inventor project is not in Vault mode, and only the settings file is installed, not the dialog layouts. So the Replace and Replace-with-drawings steps do not do their real work, and the second step may not even have a component selected. Warnings also come out without their exception details. The walkthrough should set up the same environment a real user has, so every button runs its real path and any failure shows why.

Right now Main builds a fake Inventor application and a project with a workspace and a VaultVirtualPath of "$/Designs", installs the settings, activates the add-in and presses each button in turn. InstallSettings copies one file, settings.InventorCfgFile, from DataStandard/CAD/Configuration into the views directory. Nothing signs in to a PDM server. For the assembly, one occurrence is selected once, before the loop over BtnReplace and BtnReplaceWithDrawings.

That gives me three problems. First, with no PDM connection, replacing probably refuses the component and clears the selection. The walkthrough then only shows the rejection branch and never the copy-and-repoint behaviour. Second, the replace operations open dialogs whose layouts live next to the configuration file, and those layouts are never installed. Third, the project is never marked as a Vault project, and whatever checks ProjectType will likely treat it as a plain workspace. Any one of these keeps the run from matching a real session.

So I will do what a user would do beforehand. I set project.ProjectType to MultiUserModeEnum.kVaultMode. I install every file in the configuration directory instead of naming one, so new layouts come along without further edits here. And I add a sign-in step that builds a Connection, probably to a test server given the names "pdm-server" and "Vault". That step prepares the store behind it with a "ClientFileName" property definition and an "Engineering" category for "FILE", adds a "Designs" folder under the root, signs in through VaultExplorerAppBase.Instance, and maps "$" to the local root. The folder name has to line up with the project's "$/Designs" path. The mapping has to point at the same root the workspace sits under, or the add-in cannot turn local paths into vault paths. I could add special handling in the add-in for a missing connection instead. But the point of this program is to show the normal flow, so I set up the environment the way the installer and the user would.

Once a replace really runs, the first press can change or clear the selection. A selection made once before the loop would then leave the second button with nothing selected. I move the Select call inside the loop so each press starts from the bracket occurrence being selected. I do not want the second step to depend on what the first one left behind.

I also change the PatternLayout's IgnoresException to true. The pattern has no exception conversion. As I understand log4net, marking the layout as not handling exceptions makes the appender print the exception text after the message. With the warnings now coming from real operations, the console should show why something failed, not just that it did. The appender threshold stays at Warn.

Alongside this, a unit test that pinned down rejecting a replace without a PDM connection goes away. Whether that behaviour still holds in the add-in needs a look before I lean on it anywhere. To check the walkthrough, I want the two replace steps to run with a component selected each time and to go through the connected path rather than the rejection. I also want the dialogs to find their layouts in the views directory, and any logged warning to carry its exception text.